The UniversalUnit enum gives several units two names with the same value: Meters and Meter, Newtons and Newton, Tonnes and MetricTonMass, Celsius and DegreeCelsius, and so on. Callers mix the spellings, so the same unit reads differently from place to place, and converting a value back to its name gives an unclear result. Each unit should have exactly one name, the singular, descriptive one (Meter, Newton, KiloNewton, MetricTonForce, PoundMass, DegreeCelsius, …), and every user of the enum should compile against that one name. The temperature unit type should also say plainly that it covers absolute readings.

In this file, the unit-to-base-unit switch lists force units under the old spellings (Newtons, Kilonewtons, TonnesForce, Poundsf, KilopoundsForce) and returns Newtons. It lists temperatures as Celsius and Fahrenheit and returns Celsius. Length uses Meters and Centimeters, and mass uses Tonnes, Pounds and EnglishTonnes. Today these compile because they are the enum's primary members, which aliases such as Newton = Newtons point to. I can't list both spellings as case labels, because they are the same value. That means the code picks one spelling arbitrarily. Asking the enum for the name of a value probably doesn't reliably say which alias comes back, which makes the duplicates a real nuisance and not just a matter of style.

I'm removing the aliases and renaming the primary members to the descriptive names, rather than keeping both forms or marking the old ones obsolete. Once the aliases are gone, every case label here has to move to the surviving name. The values returned as base units change too: Newton instead of Newtons, DegreeCelsius instead of Celsius. Labels whose names are untouched, like Millimeters, Meganewtons, Kilograms, Kelvin, Rankine and KiloPoundsfPer1FootInch, stay as they are. The Temperature case in the parse-options switch becomes UniversalUnitType.TemperatureAbsolute, to match the reading-versus-change split already present in the unit enum. Unit registrations and the symbol table elsewhere need the same renames. Any caller still using a dropped alias, such as Millimeter, Kilometers, Inches or Feet, will stop compiling and needs a look.

Because only names change and not the numeric meaning of each case, a test should pin down behaviour. Each listed force unit should map to Newton as its base, each temperature reading to DegreeCelsius, and each listed mass unit to Kilograms. A Force quantity should still get PreserveDefinedUnit, and an absolute temperature should get PreserveDefinedUnitAbsolute. Enum member names should also be unique, so that the duplicate-value problem can't quietly come back.